Pages dropped from the home page cache never let go of the app. When the cache is purged, or when a single-instance page (home, public, private, members, files) is rebuilt for a different user, the old instance stays hooked to the homepage request and local login events. It keeps answering requests for its files and keeps asking the site for data. So every local download can cause duplicate site fetches, and dead pages pile up over a session. A page the cache has dropped should stop responding to those events, so that only the current page serves its files.

Every HomePage hooks itself to two events: the connection manager's HandleHomepageRequest and the app's LocalUserLoginEvent. The class comment says it stays subscribed for the life of the app. The cache, Pages, drops pages in two ways. PurgeAllPages nulls the single-instance fields and, probably, clears the group and member maps. Its own comment admits that the dropped pages still answer requests for their files. The Get*Page methods build a new instance when the user id differs, and the comment there admits the old one stays subscribed. Because each request is broadcast through the event, every stale page that recognises the file also fetches from the site. So a single local download becomes several site requests, and the stale objects are never collected because the event roots them.

The simplest fix is to give HomePage a public way to unhook both handlers. The cache should call it whenever it lets go of a page. The removal has to use the same handler methods the subscription uses, ConnectionManager_HandleHomepageRequest and AppInstance_LocalUserLoginEvent. Removing a newly built delegate works because delegate equality compares the target and the method. I still need to check that the constructor subscribes with exactly those methods. I'd rather do this than make each handler ask the cache whether it is still current. That would tie HomePage to Pages and still leave the objects rooted. Weak events would be a bigger change than this problem needs. Implementing IDisposable is tempting, but the only resource here is the event hookup, and a plainly named method says exactly that.

On the cache side, PurgeAllPages should unsubscribe the home, members, private and public pages, skipping any that are null. It should also unsubscribe every value in _mapGroupPages and _mapMemberPages, and do all of this before the references are dropped. _filesPage is deliberately not cleared by a purge, so it must not be unsubscribed there either. Otherwise the cache would keep a page that no longer answers. Each of the five Get*Page methods, GetMyFilesPage included, should unsubscribe the old instance, if there is one, just before replacing it. Removing a handler that is not attached does nothing, so a page that gets unsubscribed twice causes no trouble.

The doc comments need updating too. The class summary should say a page stays subscribed until the cache drops it and calls the new method. The PurgeAllPages and GetHomePage comments should stop describing the leak.

A test should pin down the user-visible effect. It runs a fake site that counts hits on the MyHome data path and a fake service that allows login. It purges the cache, gets a home page, purges again, gets a new home page, and downloads its data URL twice. The site should then see exactly two hits, one per page, which shows the purged page still answers. The first purge matters because the cache is static and may hold pages left over from earlier tests' app instances.